The start menu can only host a game. There is no way for a player to join someone else's session from the menu. A client join option is needed so a second player can connect and play as a client. The menu tests should also cover joining.

Today NetworkMenu's OnGUI draws the mode toggles and a HOST button inside a box. Pressing HOST sets IsGameActive and resets the fog state on the server. Nothing starts a client, so the only client path anywhere is the enemy test, which calls Scene.network.StartClient() directly. I'm adding a CLIENT button below HOST and making the box taller to fit it. The button sets IsGameActive only when NetworkManager.Singleton.StartClient() returns true. The client doesn't touch FogZoneManager, because resetting fog is the server's job. The enemy test should then join through the button, the same way a real player would.

In MenuTests I'm extending the host test and renaming it to cover both roles. After NewStart, it steps, clicks CLIENT, and checks four things: IsGameActive is true, the network is a client and not a server, the player's PlayerCombat is owned locally, and after one more step the CLIENT button is gone.